The pooling and convolution layers each carry their own copy of the same window settings (size, stride, padding, input depth), the same output-size calculation and the same JSON save/load code. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. I want one shared definition for both layers, with saved networks still loading as before.

Today PoolLayer declares sx, sy, stride, pad and in_depth itself. Its constructor takes a single sx, sets sy equal to it so the window is square, reads in_depth from prev.out_depth, and computes out_sx and out_sy as (input size + 2·pad − window) / stride + 1. It then overrides toJSON and fromJSON to write and read those five keys. ConvLayer has the same fields, the same arithmetic and the same two JSON overrides. I'll move all of that into an abstract base that sits between Layer and both layers. Both layers need the public fields, so a shared base fits better than a static helper. It also keeps the base.toJSON and base.fromJSON chain intact. PoolLayer's forward and backward code stays as it is and keeps using the inherited fields, including out_depth, and its own switches.

The JSON keys and the order they are written in must stay exactly the same, so networks saved earlier still load. The parameterless constructors have to remain for deserialization. The SimpleJSON import then has no use in PoolLayer. One thing needs checking: ConvLayer now calls base("conv") without prev, and under the shared constructor it would go through Layer's constructor that takes prev. I need to confirm that constructor has no side effect conv didn't have before. ConvLayer sets out_depth = filters after the base call, so that value should still win. Tests should check out_sx and out_sy for a few sizes, strides and pads, and run a toJSON/fromJSON round trip on both layers. They should also confirm that pooling forward and backward produce the same results as before.